The page's tap handlers (user image, user label, user photo stack, image stack, like image and one more) each ask the photo library dependency whether it is in action mode before reacting. That ties this shared page to the S3.Lib photo library type just to read a single flag. The page should instead ask a platform-provided service for the action-mode state, so it no longer depends on S3.Lib, while taps are still ignored during action mode exactly as they are today.

Right now every tap handler on this page checks DependencyService.Get<IPhotoLibrary>().ActionMode() and returns early if it is true. IPhotoLibrary comes from S3.Lib, and as far as I can tell that using directive exists only for these checks, because the rest of the page works through Plugin.Media and Xamarin.Essentials. Deleting the directive without a replacement would break the build, so each check needs to resolve an interface that lives in the local namespace. I'll point the checks at Interface0 and call its ActionMode(). It is an unclear name, but it is the type the platform side will register. Keeping the exact call shape means every guard keeps the same early return.

Other files have to change along with this. Interface0 must declare ActionMode() returning bool, and each platform project must register an implementation through DependencyService. If none is registered, Get returns null and every tap that reaches the check throws, so I should confirm that registration on each platform. I also need to check that nothing else in this file still uses S3.Lib. A test should pin down two cases for every handler: when ActionMode() is true the tap returns without navigating or toggling the like, and when it is false the tap behaves as before. It should also cover the handler that has an extra early return ahead of the action-mode check.